When a plate request asks for a single position, the server loads the whole plate. A one-position range is treated as "no range". A request for one position should load only that position, because loading everything for one position is wasteful and gives the wrong scope.

The NucRange setter on the plate request stores a SEQ_ORIGIN range (Ori == ORI.NO) as null when its Length is 1 or less. Null means "no range limit", so a length-1 range such as Interval(100, 100) quietly becomes "load all data". The cause is the `<= 1` bound. I want to change it to `< 1`, so only a length-0 range still collapses to null and a single position is kept. I also need to update the comment next to it to match. I am keeping the null mapping for length 0 rather than dropping the normalisation entirely, because an empty range probably still means "unspecified" to callers. Whether any caller relies on a length-1 range meaning "everything" still needs a look.

Since the bug shows up on the server, the test should go through serialisation. It builds a RuntimeTypeModel with AutoProtoConfigurator over the DbProto assembly, serialises a LoadPlate with NucRange = Interval(100, 100), deserialises it, and asserts that the same interval comes back. This also covers the setter running during deserialisation.